Two start-up paths have no test coverage. One is opening the program with the splash screen enabled and choosing to read settings from it: after that, the pages that need a licence (transmitter, serial and alarm-input configuration) should stay hidden, and only Licensing should be offered. The other is pressing Save To File straight after start: it should collect the default Reset, Escalation and Urgent prefix messages. Both need tests so they cannot quietly break.

The existing tests build the main window through the Start helper and reach private members through Get, Call and Click. Start is probably set up to skip the splash screen, so it can't cover the splash route. To exercise it, I write ShowSplash=True into OptionsPath and construct and show frmWelbeTix myself. The splash probably blocks while the window is being constructed or shown, so I can't click it from the test thread afterwards. Instead, a Windows Forms Timer polls Application.OpenForms for a SplashScreen, stops itself before acting so it never fires twice, and calls PerformClick on SplashReadSettings_button. I could invoke the handler directly through reflection, but that would skip the path a user actually takes. Once the window is up, I assert that buttonTransmitterConfig, buttonSerialConfig and buttonAlarmInputs are not visible and that buttonLicensing is. Then I dispose both the timer and the form.

For the save case, clicking Save To File would open a file dialog, so I call collectConfigData. That is the step Save runs before it validates and writes. I then read configData and pin entry 0 of the reset, escalation and three-press prefixes to "Reset ", "Esc " and "Urgent ", trailing spaces included, since those spaces are part of the defaults that get written.